In the abilities menu, the equipped abilities are not placed into the unlocked slots when the slots are refreshed. The first unlocked slots are treated as already full and keep whatever settings they had, so they can show stale or wrong abilities. Cells with no ability are left with their old contents instead of being shown as empty. Opening the battle view, or updating equip state, can also fail or misbehave when a cell holds no ability. The slots should always match the equipped abilities, empty cells should appear empty, and neither path should break on a cell with no ability.

Right now the slot refresh builds a queue from the selected abilities and takes its count as skipFirstAbilitiesCount. For each unlocked slot below that count it logs the ability name from a peek at the queue, then dequeues without assigning anything to the slot. Those slots keep their earlier settings. If the equipped set changes, for example through reordering or swapping one ability for another, the slots go on showing the old abilities. I want the dequeued ability to be the one the slot receives. So I will call slot.SetAbilitySettings with the _abilitySettings entry for the dequeued AbilityId, passing false as the other calls nearby do. The log line still peeks before the dequeue, so it names the same ability that gets assigned.

When cells are filled, a cell is only updated when there is an ability for that index. Cells past the end of the list keep stale contents. I will add a branch for that case: when Cells.ItemsCount is greater than i, take the cell, set its Index to i, and give it a fresh AbilityCell built with null user ability and null settings. That makes the cell render as empty.

Empty cells can now hold a null UserAbility, so every place that reads UserAbility needs a null check. The equip update loop reads item.UserAbility.AbilityId.Value on each cell up to the first match, and I will guard it with a null check. The battle visibility path currently checks Slots.SelectedItem.AbilitySettings even though the parameter it passes comes from Cells.SelectedItem.UserAbility. That can throw or skip for the wrong reason. I will check Cells.SelectedItem.UserAbility instead, because that is what is actually dereferenced. I still need to look over the rest of the project for other readers of AbilityCell.UserAbility that assume it is never null, since the empty-cell path makes null a normal value there.

Tests should check four things. First, with two equipped abilities and three unlocked slots, slots 0 and 1 receive those abilities in queue order and slot 2 is cleared. Second, when the equipped abilities change between refreshes, the slots follow the change. Third, cells beyond the ability list become empty with the correct Index. Fourth, both toggling equip state and opening the battle view with an empty cell selected work without errors.